Opening a damaged or truncated data file can crash the viewer or escape the normal error handling. Today only some corruption gets a clear error box. A cut-short .spm file, an unreadable .pids element or bad XML should instead show a readable "error opening file" message and leave no stale data displayed.

Right now the load path catches only InvalidDataException. That covers the loaders' own sanity checks, such as a file claiming more samples than it holds. When that happens it shows the message under the ErrorOpeningFile caption and calls Update on the StaticDisplayData so the views drop the old data. Other failures from damaged files slip past this handler. A truncated binary file throws EndOfStreamException, and malformed XML throws XmlException. A .pids element the loader cannot read probably surfaces as ApplicationException, though that still needs a look in the loader.

I won't catch plain Exception. Genuine bugs should not be dressed up as a bad file. Instead I'll widen the handler with an exception filter listing those four types. The same message box and view refresh then apply to all of them. The test theory should gain a cut.spm case. Its only content is the version byte 1, and it should expect "Unable to read beyond the end of the stream." to be shown with no data left loaded.